Several UI builders use cryptic local and field names, such as gseg in the voicemail greeting picker, nmb, tr_err, state0, cdk, onb, wrow and field1. These make the code harder to read and review. Rename them to say what they hold, with no change to behaviour or test ids.

In PmVoicemailForm the greeting section builds a segmented WrapPanel through Kit.Segmented, with greeting choices taken from PbxWizard.GreetingChoices, or only Default when there is no view. It stores the panel in a local called gseg, greys it with GreyAll according to state, and adds it to the stack. The name is an abbreviation that tells a reader little, and the same habit shows up across other panes. I am renaming gseg to greetingChoice and leaving the call, the test id "pm_wiz_vm_greeting" and the per-option ids exactly as they are.

This is a pure rename, so the risk lies in missing a use, not in logic. Inside this form the variable is used only in the greying call and in the add to stack, and both get updated. The companion renames in other files follow the same rule: the local or field becomes a descriptive name and automation ids stay fixed. Existing UI tests that look up controls by test id should pass unchanged. Compiling is the main check.